Leaving a match from the quit button and from matchmaking each carry their own copy of the logic that stops host, client or server networking. They can drift apart, so one exit path may leave part of the network running. Both exits should stop networking the same way.

Today the quit button's handler decides inline what to stop. If NetworkServer.active and NetworkClient.isConnected are both true, we are a host and it calls StopHost. Otherwise it calls StopClient when the client is connected or still active, and StopServer when only the server runs. MatchmakingService repeats the same three branches with its operands in a different order. The logic is equivalent today, but two copies invite a fix landing in only one. I will move the branches into a public static StopNetwork(NetworkManager) on MatchQuitButton and call it from both places. A static method is enough because it needs no instance state, and it avoids a new shared class for three lines.

The ordering matters and keeps its comment. The host check comes first because a host is both server and client, and stopping only one side would leave the other running. The client branch also checks NetworkClient.active so that a client still connecting is stopped. Null handling stays with the callers: MatchmakingService still checks manager != null before calling. Tests should check each state (host, connected client, client still connecting, server only, nothing running) against the stop call it should make, or against no call at all.